Utility summaries come out wrong whenever a model mixes coding types. Attributes coded part-worth or user-specified throw off the reading of every attribute that follows: importances, the zero-centred utilities and the normalisation pass all pick up the wrong values. Part-worth attributes should be treated like piecewise ones, with one value per level, and user-specified ones should take one value, like linear. Separately, a run with only one set of utilities reports all-zero averages, because the statistics are only filled in when there is more than one set. Single-respondent and mixed-coding models need correct averages and importances.

The utility vector is laid out attribute by attribute. Each routine walks it with a running index, utilIter, that has to move past exactly the slots an attribute owns. Piecewise attributes own one slot per level, and the importance code already handles that: it seeds min and max from the first level and takes the range. Linear and LogLinear own one slot each. Part-worth attributes also carry one value per level. Yet every importance loop here only checks for Piecewise, so a part-worth attribute probably falls into the single-slot path. Its importance is then wrong, and the index is misaligned for every attribute after it.

The zero-centring switch is worse. UserSpecified and PartWorth share the "no changes needed" case with Excluded, and that case just breaks without moving utilIter. Only Excluded really owns no slot. So after a part-worth or user-specified attribute, every later attribute in that pass gets adjusted on the wrong values. I want PartWorth to advance by its level count, and UserSpecified to join Linear and LogLinear in advancing by one. Part-worth stays out of the subtract-the-minimum treatment. It moves past its levels and leaves them as they are, because I only want to fix the alignment, not change what is reported for part-worth.

The normalisation loop that accumulates dGRU has the same flaw. Only its special branch steps through adUtilities. Every other non-excluded coding leaves the index where it was, so later attributes add the wrong values to dGRU. That loop needs an else branch that skips part-worth by its level count and any other non-excluded coding by one. I am adding a skip there rather than folding part-worth into the dGRU sum, because the sum's meaning stays the same and only the indexing was broken. The two later importance routines, and the per-respondent loop that fills adLocalImportances, get the same Piecewise-or-PartWorth test. That keeps all six walkers agreeing on the layout. A shared helper for the slot count would be neater. I am keeping each loop's existing shape so the change stays easy to check against the surrounding branches.

The statistics block allocates adAvgUtilities and adStdDeviations but only fills them when lstUtilities.Count is greater than 1. With a single set of utilities, the averages stay at zero even though one sample is a perfectly good mean. I am relaxing the test to at least one. The catch is the standard deviation: if the loop divides by the count minus one, a single sample gives a division by zero. I still need to check how that loop computes the deviation and make sure it yields 0, not NaN or infinity, for one sample.

A single-level part-worth attribute has a range of 0, which is what the seeding from the first level already ensures. Excluded attributes must still own no slot in every loop. The later checks that skip Excluded for normalisation stay as they are. Whatever builds the vector elsewhere has to agree that part-worth means one slot per level. The model-building side, which now skips specs with no variable, probably matters for that count and deserves a look.

Tests should cover a model where a part-worth or user-specified attribute comes before a piecewise or linear one. They should pin down that the later attribute's importance and zero-centred utilities match values computed by hand, and that part-worth importance is the level range. They should also check that a run with exactly one utility set reports its own values as the averages, with finite standard deviations.